The secure-copy component has several faults in its upload and action handling. Cancelling a running action from another thread does not take effect until that action finishes. Starting a transfer while not connected disconnects instead of connecting. An unreadable local directory is reported and then still listed, which fails again. Remote headers carry names in a quoted form. A local file shorter than its announced length makes the upload spin forever. Cancelling should work mid-transfer, and transfers should connect when needed. A bad directory should be reported once, names should be sent as they are, and short sources should fail cleanly.

The action entry point takes SyncRoot and only then checks for ActionNone, which is the special value that asks CancelInternal to interrupt the current operation. The running action holds SyncRoot while it works, so a cancel request from another thread waits on the lock until the very transfer it is meant to stop has ended. I'm moving the ActionNone check, and its return, in front of the lock. ActionNone is never stored in _currentAction, so it needs none of the busy-check or state bookkeeping the lock protects. I still need to look at whether CancelInternal only sets an interrupt flag that the worker polls, or whether it touches state that must stay guarded. The other component with the same pattern is getting the same reordering, so the approach is consistent.

In the same method, when the action is neither connect nor disconnect and IsConnected() is false, the code calls StartAction(ActionDisconnect). That cannot make a transfer possible. It should be StartAction(ActionConnect). The switch has no ActionConnect case yet, so I'm adding one that mirrors disconnect: CloseSession, then base.Connect(), then UpdateState().

In UploadDirectory, the catch reports "Cannot open LocalFile" through ReportFileError and then carries on into directory.ListNames(), which probably throws on the unopened directory. A plain return after the report fixes this, and the two other files with the same catch get the same early return. The "D" and "C" headers pass names through QuoteName. The comments describe the record as just the name, so quoting probably puts characters into the remote name that the server does not strip. I'm sending the name as is. I'll check whether QuoteName has other callers before deciding what to do with it.

The upload read loop stops only when count < 0. Stream.Read returns 0 at end of stream, never a negative number, so a source shorter than the announced length loops forever. Breaking out early is not an option either, because the header has already promised a length. Throwing EndOfStreamException on count <= 0 turns this into a visible error. Tests should cover four cases. A cancel issued from a second thread during a long upload should return promptly and stop the transfer. A transfer started while disconnected should connect first. An unopenable local directory should produce exactly one error and no exception from listing. A stream shorter than its stated length should fail rather than hang. A check that names containing spaces reach the header unquoted would also help.